A construction that is placed but has not yet taken its materials loses that state when it is saved and loaded. After a quick load it comes back as if it already holds its materials. The stock it should still draw is never taken, so the player ends up with the building's cost for free. A saved game should restore such a construction still waiting for its materials, so that it takes them once play resumes. The quick save/load test should cover this case.

Today every saved structure is recreated in SetUpContent with deductResources: false. PCStructureSaveData records only whether a structure is built, not whether its PCConstructionCommand already holds its materials. A construction placed without enough stock, which still needs to draw its materials, is therefore restored as if it already had them. I plan to add a HasMaterials field, filled from the construction command when the structure is saved, and to pass deductResources: !HasMaterials when it is recreated. That way a pending construction waits for its materials again. I assume a built structure's content is probably not a construction command, so HasMaterials would read false for it. Whether deducting on a built structure does anything still needs a look in CreateNewStructure.

The test in this file changes to match. Before the quick save it sets Wood to 4 and places a Shack with CreateNewStructure(..., false), so the Shack is still under construction when the save is made. I want that Shack to be lacking its materials, which should be the case if its cost is more than the 4 Wood left. The existing flow stays the same: build another structure, drop the stock, then quick load and check the structure count.

The wood assertion has to move. Right after the load, the stock may not yet match what was saved, because the Shack only draws its materials once the simulation runs. So the test resumes, clicks the PlayToggle, runs 30 frames, and only then checks that the Wood equals the saved stock. It also checks that a Shack construction still exists among GetBuiltOrUnderConstructionStructureInstances with HasMaterials false.